The test suite does not yet cover what happens when an enemy kills the King. The intended behaviour is that the King's soul and his dark matter pass to that enemy. This is saved: the container key and the dark-matter amount are recorded, and the King's own dark matter drops to zero with his healing loads broken. Killing that enemy returns both the soul and the dark matter and clears the saved soul keys. It also needs to hold across a level load. I want tests that pin this down so later changes do not break the soul-recovery loop quietly.

The existing tests in this class build a scene with KingScene.Build from a dictionary of saved keys. They drive time with EngineLoop, read saved state with ESAsync, and end with NoErrors. The latest one ends by checking "Progress.deathCounter". None of them covers an enemy that holds a CharacterSoulContainer. That is the part of the death loop that matters most to players, because losing dark matter permanently to a save bug would be bad.

I add a small helper, SoulKeeper. It creates an enemy through the existing Enemy helper and sets DestroyOnDeath to false, since the container has to outlive the kill for the assertions that follow it. It attaches a CharacterSoulContainer and sets its private "fileKey" through KingScene.Set. I use a setter rather than a public field because the key is probably meant to be authored in the editor. Giving each enemy its own key lets the load test tell two containers apart.

For the kill, I build a scene with 500 dark matter, 4 hearts and 120 current health. The keeper's collider becomes a trigger, and I add a DamageOnTouch aimed at the Player layer that deals 120, which is enough to kill. I run until the King's soul is gone, with a one-second limit. Then I check that the keeper has the soul. "CharacterSoul.Container" must name the keeper's key and "CharacterSoul.DarkMatter" must hold 500. The saved "DarkMatter.CurrentDarkMatter" and the live currentDarkMatter must both be 0, and Healing.BrokenLoads must be true. Next I destroy the DamageOnTouch so the keeper cannot hit again, and run 2.5 seconds, probably long enough for respawn. Killing the keeper's Health must give the soul back and restore 500 dark matter, both live and saved. Both soul keys must then be deleted and BrokenLoads cleared. Checking the saved values and not only the live ones is the point, since this state has to survive a quit.

The second test seeds a save in which the soul is held by "UnderseaFortressA1-7" in KingScene.Level with 300 dark matter. It places two keepers: the matching one and one keyed "-8". After one Step, only the matching keeper should hold the soul and the King should not. This is the edge case where several containers exist in a level and only the one whose key matches may claim it. Killing that keeper must return the soul and set currentDarkMatter to 300.

No production code changes here; these tests describe behaviour the containers should already have. If any assertion fails, the fix belongs in the soul or container code, not in these expectations. The helpers used here, KingScene.Add and KingScene.Level, are probably already used elsewhere in the suite, but I still need to confirm they exist with those signatures.